The abyss box window stops updating after it has been closed and opened again. UIMng reuses the closed window, and on the second showing its countdown and box details no longer follow the server's box broadcast. A reopened window should react to broadcasts and to the abyss main UI closing exactly as it does the first time.

Right now AbyssBoxWnd subscribes AbyssBoxShow and RefreshTime to abyssBoxMng.AbyssBoxInformationShow, and CloseMainUI to abyssMng.CloseAbyssMainUI, once in Awake. The comment there says the unbind branch of HandEvent removes them. Awake runs only once per instance, so after a close and reopen nothing adds them back. The reused window then ignores the box message, and its DataTime keeps the old target.

I'll move the three subscriptions into the bind branch of HandEvent so they pair with the removals on the unbind side. I'm choosing that over OnEnable/OnDisable because the removal already lives in HandEvent. I still need to confirm two things: that the else branch really unsubscribes all three, and that the base GUIBase never calls HandEvent(true) twice without an unbind between, which would stack handlers. The test should open the window, press GO so it closes, switch to ABYSSBOX again, set BoxInfoTime, push a pt_abyss_box_d198, and assert that DataTime's target time equals BoxInfoTime.